The zoom helper for data grids still announces zoom changes with the cancel-event arguments from the project's own Base library. The rest of the code is moving to the .NET framework's standard CancelEventArgs. The helper should follow suit, so that subscribers can cancel a zoom using the standard type like everywhere else.

DataGridZoomHelper declares ZoomChanging with a Base.CancelEventArgs parameter. DoZoom builds one of these with Cancel set to False, raises the event and returns early if a handler set Cancel. Elsewhere the same move is under way: the TimeWalker ProgressCompleted delegate and frmMassenerfassung's handler now take System.ComponentModel.CancelEventArgs. If this helper keeps the Base type, handlers for the two events end up with mismatched signatures, and the Base type probably can't be retired. I'll fully qualify the type rather than add an Imports of System.ComponentModel, because the file imports Chronos.Extensions and maybe other namespaces where a CancelEventArgs name could be ambiguous.

The constructor overload taking a Boolean exists on the framework type, so DoZoom's cancel check keeps working unchanged. Every handler of ZoomChanging across the project still needs a look, since its parameter type has to change as well. A test should raise a zoom, cancel it from a handler, and check that the zoom stays as it was and ZoomChanged doesn't fire.